Several play-mode test classes each carry their own helper for reading the HUD's visible input-icon sprite names, and their own loop for stepping frames until a condition holds. One of them polls with no frame limit. Consolidate these into the shared test helpers so that every test reads icons and waits the same, bounded way.

The shared Play class already starts scenes, types input and finds components. The icon query, which selects active "InputIcon" objects and takes their Image sprite names, is duplicated in MovementTests as a private Icons() and written inline in StartTests. CombatTests has a private WaitUntil that runs "wait 1" for at most 2000 frames until the condition holds. ItemTests uses its own unbounded while loop that types "wait 5" until the enemy is within 9 units, so a test that never converges could hang. I'm moving both helpers into Play as public statics and adding the UnityEngine.UI using there. Then I'm deleting the copies in MovementTests (along with its now-unneeded Linq and UI usings) and in CombatTests.

In ItemTests, the loop becomes Play.WaitUntil with the inverted condition, distance <= 9f. That keeps the stopping point the same but steps single frames, so the enemy may be slightly farther away when the wait ends, and the wait is now capped. WaitUntil returns quietly when it gives up, so each caller's following asserts must still catch a timeout. The existing tests are enough to confirm the behavior is unchanged: PC icons "PC_Shot1" and "PC_Shot2", and pad icons in RT, LT, RB, LB order.